Local sync carries its own copy of the end-of-sync steps: assemble files, verify the install, save state, report done. That copy has already drifted from the main sync path. Both should finish a sync the same way, so fixes to one reach the other.

In SyncService, after chunk downloads succeed, the sync method runs the tail of the work itself. It assembles each file in filesToFix, checks the install, writes the install state and reports done. LocalSync repeats a version of all this. It loops over filesToFix calling SyncService.AssembleFile with "assemble" progress events, checks every manifest entry for existence and size, saves InstallState with Ready set, and calls JsonProgress.Done. The two copies have drifted: the local loop never checks the cancellation token, and SyncService uses a repair flag that local sync has no counterpart for.

I'll move the tail into an internal FinishSync(installRoot, cas, manifest, filesToFix, repair, ct) that both paths call. LocalSync passes repair: false and leaves ct at its default. With that, AssembleFile no longer needs to be internal and can become private. This also keeps callers from assembling files without the later verification. I need to check whether anything else still calls AssembleFile directly, since it would break at compile time.

Local sync will now report progress and done messages in SyncService's wording instead of its own, losing the "sync-local" label. Anything that parses that output may need updating. Tests should show that local sync still produces a Ready state and fails on a missing or wrong-size file.